For a 洗头 or 足疗 line with an outside service fee, choosing several staff in the selection dialog should split the fee among them in proportion to their shares. Today, when the selected staff have no commission ratio set, the fee is not split at all.

When the line's Gzsjlx is 洗头 or 足疗 and Wzfwyyfwf is above zero, the code computes zGs as Sum(Tcbl) over the selected rows of _dtYg, where Xz is true. It then divides only when zGs > 0. Tcbl is the commission ratio column, not the staff's share of the work. The per-staff part is probably taken from Tcf, so the divisor has to be the same column. Otherwise the proportions are wrong. When every selected Tcbl is 0, zGs is 0, the guard skips the split, and Gzsjkcts never gets the per-staff amounts.

I'll change the Compute expression to Sum(Tcf) and keep the Xz=true filter and the zGs > 0 guard. The guard still protects against an empty selection or shares that are all zero. A test should select two staff with Tcf 1 and 2 and Tcbl 0, with a fee of 30. It should assert that Gzsjkcts becomes "A,10|B,20|" and that Wzfwyyfwf stays 30.